Three things in the ucon handling break outside the default setup. Under mono the pbucon client does not start, because its path is written with a Windows backslash. With the random-port option on, our own commands go to the wrong UDP port. The external-IP lookup is tied to one hard-coded host. Sending commands and finding the external IP should work on mono, with any listen port, and with a configurable progs host.

Right now the process that runs pbucon gets a relative path with a literal backslash, "PBUCON\\pbucon.exe". On Windows that is fine. Under mono the backslash is not a path separator, so the file is not found. I'll build the path with Path.Combine and pass it through Path.GetFullPath. That gives the system's separator and an absolute path, which mono can resolve no matter how it launches the exe. Path.GetFullPath resolves against the current working directory, as the relative path already did, so I need to confirm the app still starts from its own folder.

sendUconText sends to a fixed 58935. The client actually listens on comPort, the UDPlistenPort value that the random-port option changes, so I'll parse comPort instead. int.Parse throws if comPort is ever empty or not numeric, so I need to check that comPort is always set before any command is sent.

The extip.php lookup and the version check in another file both hard-code an address. Both will read Properties.Settings.Default.ProgsHost, which means that setting must be added with a sensible default.

Tests should check three things:
- a command reaches a client listening on a non-default port;
- the pbucon path resolves to an existing full path;
- requests go to the configured host.